The browser-driven tests of the app need to sign in the way a real user does and then check what the app stores. Today clicking a button by its text fails outright if the button has not rendered yet, and there is no shared way to accept the terms, fill the login form, or find the signed-in user's local database file. Tests that cover sign-in, sign-out and sync need this to be reliable, not racy.

Today ClickButtonAsync runs a one-shot evaluation: it finds the first button whose innerText contains the text and calls click on it. If the button is not in the DOM yet, find returns undefined and the script throws, so the test fails on timing alone. innerText also depends on layout and visibility, which makes a just-rendered button a poor target. I want the click to wait. Wrapping the same lookup in WaitForFunctionAsync, clicking when the button is found and returning whether it was, keeps the function's call shape. The predicate is re-run until it returns true, and I match on textContent.

The sign-in and sign-out tests repeat the same steps: accept "I Agree, Continue", wait for the slug input, then fill slug, email and password. I am putting these steps in a SignIn helper so the tests share them, with the password as a parameter. Inputs are found by placeholder. FillAsync clears the value before typing, because the tests refill the same field after a failed attempt and TypeAsync only appends. To check that the token is cleared, the tests read the local SQLite file under LocalState/Mirelin/LocalData in the data directory. Single() fails loudly if there is not exactly one .db3 file, which is the right outcome. Tests should show that a wrong password, a missing email and a restart each behave as expected.